In the Shadow_Step_Key teleport coroutines, each step stores its target in a temporary `goal` variable on one line and assigns it to the position on the next. This is needless noise. Each step should read as a single direct assignment, with the same positions, timing and cycle.

Today TeleportTo1, TeleportTo2 and TeleportTo3 each wait ten seconds. Each then builds a Vector3 into a local named `goal`, assigns it to transform.position, and starts the next coroutine, so the key cycles from 1 to 2 to 3 and back to 1. The local is used once and adds nothing. I want each step to assign the new Vector3 straight to transform.position.

I could go further and fold the three near-identical coroutines into one that loops over an array of positions. That would change the public coroutine names, and other scripts or the Start logic might start them by name, which I'd need to check. So for now I'm keeping the structure and only inlining the local. The coordinates (-3.7, -2.1, 0), (0, 0, 0) and (3, 6, 0), the ten-second waits and the chaining order all stay exactly as they are. No caller changes. A play-mode check should still see the key land at those three positions in order, every ten seconds.